The main game script is hard to follow because many locals and parameters have names that carry no meaning. Examples are single letters like a, b and c, a variable called "active" that really says whether a level is a lap race, and score temporaries named tempTime and tempScore. One minimap block even calls its second coordinate bPos while its siblings call it b. I'd like these renamed so that each name says what the value is. This is a readability cleanup only, so gameplay, scoring, coin counting, minimap placement and spawn orientation must behave exactly as they do now.

Nearly every helper in Main uses throwaway names. The minimap dot placement shows up in the update path while timerG[1] is true, again when the game stops and the dot is set once more, and a third time in bonusTranslate for dotBonus. Each copy computes the horizontal offset from the x position and the vertical offset from the z position. Each copy stores them in a and b, and in one place in bPos. CounterCoins and CounterCoins2 take (int a, int b, int c), but a is the current displayed value, b is the target value, and c is the per-second rate that gets scaled by Time.deltaTime. buttonsTextIAP takes a, b and c as the three button labels.

The level setup is the most misleading part. The local "active" is true for levels 0 to 3 and false for levels 4 to 7, and the spawn and marker rotation branches on it. "Active" reads like visibility or enabled state, when it actually picks between the two level groups. Since 0 to 3 and 4 to 7 share the same positions and minimap branches and differ only in facing, I'll call it lapRace. Note that the per-track checks are not uniform: some tracks test "lapRace" and others test "lapRace == false". I keep each branch exactly as written and rename only, so every angle stays attached to the same level range.

In the finish scoring, tempTime is the time score. In mode 0 it is the leftover of levelLength times levelLaps over 10 minus the elapsed timer, scaled by 100. Otherwise it is bonusTime times 100. tempScore is the total of the time score and the drift score, clamped at 0. "multiplier" is not a multiplier at all. It is the coin share of the score, totalScore / 10, which gets added to edgeScoreInGame. I'll use timeScore, totalScore and scoreCoins. I'll use mapX and mapY for the minimap offsets everywhere, which also removes the a/bPos inconsistency, and current, end and amount for the counters.

I'm deliberately not extracting the repeated minimap formula into a helper, even though three copies invite it. The goal is to change names only, so that anyone reviewing can confirm the behaviour is identical by reading the code. A refactor can come later. Each block declares fresh locals, so mapX and mapY won't clash with anything in the same method. Still, I need to check that no field or other local in those methods already uses those names, and the same goes for timeScore, totalScore and scoreCoins. The parameter renames are safe for callers because positional calls don't care about names. buttonsTextIAP is public, though, so I should search for any named-argument call sites.

The sibling scripts deserve the same treatment. In CarUIController, tempTime is the countdown remaining in mode 1, which is 30 plus bonusTime minus the elapsed timer, so it should become timeLeft. In MultiTouchUI, pointersId holds booleans meaning "pointer i is down", so pointersDown fits, and obj in UpdatePointer is an object name. Those are private or parameter names, so only their own files change.

There is no behaviour to test beyond "unchanged". The project has to compile, and a quick playthrough should confirm a few things. On levels 0 to 3 and 4 to 7 the car should spawn facing the same directions as before. The minimap dot and bonus dot should sit where they did. The finish screen should show the same time, drift, total and coin values. A regression test worth having would pin the finish score for fixed inputs and the spawn rotation per level index.